Buttons that are drawn by OnGUI have no GameObject behind them. Examples are the fast queue's join button, the help overlay and the small profile that an avatar opens. The text driver cannot list or click these buttons. Tests and scripted play therefore cannot join the fast queue or close those overlays. The driver should list them under "click" and accept a click on them by name.

Right now the "click" and "drag" command resolves its name with Find into a GameObject. When nothing is found it returns "no … on the screen", or Unreadable if the '#' suffix is not a number. The screen summary builds its click list only from the controls it finds in the scene. OnGUI buttons are never scene objects, so they appear nowhere and cannot be clicked. The GUI helper exposes Buttons and Click. I fall back to GUI.Click(name) only when Find comes back null, the verb is "click" and GUI.Buttons contains that name. Scene objects therefore keep priority. A drag on a GUI button still fails as before, because immediate-mode buttons cannot be dragged.

In the summary I append GUI.Buttons to the controls before joining them, so the "click:" line shows them next to the scene controls. What GUI.Buttons holds probably depends on the last OnGUI pass, and that needs checking so the list is not stale after an overlay closes. The tests should check three things. Clicking JoinFastQueue opens the matched game. HelpScreen appears in the click list once HelpButton is clicked and is gone after it is clicked. SmallProfile opens from P1/avatarLink and closes on a click.